Two filing problems need fixing. First, when the background filing thread shuts down, the queued cleanup can log off the wrong MAPI session if Initialize runs again before the task executes. Second, when filing is retried after a server-busy reply, locations that already succeeded are filed again and produce duplicates. Each session should be cleaned up exactly once, and a retry should only target the locations that failed.

In the shutdown path, the lambda handed to Task.Run reads the m_MXSession field only when it runs, and the existing comment says so. If Initialize assigns a new session first, CleanupMAPISession logs off the live session and leaks the old one. Using a lock or waiting on the task would add blocking. It is simpler to copy the field into a local before queuing, clear the field, and let the closure capture the local. The task then always gets the session that was current at shutdown. Clearing the field also stops the old session from being reused by accident. I still need to check that every other reader of m_MXSession handles null.

In the filing loop, each pass walks every entry in filingLocations. The retry loop runs up to three attempts while a 429 reply arrives with the dialog visible, so locations that already succeeded get filed again. I'll skip any location already in successfulFilingLocations, and clear that collection before the first attempt so the previous item's results don't carry over. I need to confirm that successful locations are actually added to it and that LocationInfo equality works for Contains. A test should simulate a 429 on one location and check that the other location is filed only once.